The energy counter in the lobby head bar only refreshes when the energy cap changes. After buying a half refill, or as energy regenerates or is spent, it keeps showing a stale value. The label should always show the current energy over the maximum.

Today StaticUIManager writes fuelLabel only from FuelCapChanged. That runs once at startup and then whenever the cap changes. When playerEnergy moves for any other reason, nothing rewrites the label. Those reasons are regeneration, spending, and a refill bought through user/buy_sp/. I could call FuelCapChanged from every place that changes energy. But energy changes in several places, probably including timed regeneration, so that is easy to miss. The simplest reliable fix is a virtual Update on StaticUIManager that calls FuelCapChanged every frame. It only formats one short string, and the existing fuelLabel null check still guards scenes without the label. Subclasses that override Update may need to call the base version, which still needs a look.

In the lobby test, right after the half-fuel purchase, I step the engine once so Update runs. Then I assert that the label named "Energy" reads the integer energy, a slash, and p.MaxSp. That pins the label to the live value rather than to a cap change. Using (int)playerEnergy in the expected text matches the truncation the label itself applies.